Buying the next room decoration unlocks it on the client even when the server refuses to take the money. The player ends up with the decoration, a counted daily task and a saved game, while the coins were never spent. The decoration should unlock only once the server has actually taken the cost. If the purchase is refused, nothing should change: no new decoration, no daily-task progress and no save. This matters because the local save otherwise drifts from the server's view of the player's balance.

Today the purchase handler checks `CheckEnoughMoney(cost)` and then does everything at once. It sets `bDone_buyRoomDeco`, advances `currentRoomDecoIdx`, calls `TryUseMoney(cost)`, bumps daily task 17, saves with `SaveLoadMgr.SaveUserData`, and then shows the new decoration inside a try block. `TryUseMoney` only starts the spend, and its result is never waited for. A refusal from the server, such as a 402 for not enough coin, therefore arrives after the unlock has already been written to the save. The local balance check cannot catch this, because it only reflects what the client believes the balance is.

I'll subscribe a handler to `user.dataChanged` before calling `TryUseMoney`. The unlock, the index advance, the daily-task update, the save and the visual refresh all move into that handler. The order inside stays the same. The index still advances and the game still saves before the try block, so a failure in `ShowNewDeco` or in the refresh calls still does not undo the purchase. I'm not moving only the save, because then a refused purchase would leave the advanced index in memory. The handler fetches the user data system again rather than capturing it. Whether `dataChanged` fires on a refusal, and whether the subscription is cleared after it fires, still need a look in `DataSysUser`, since the other frames depend on the same behaviour.

The market, labor market and tiger machine spends are changing to the same pattern at the same time. A test should refuse the coin spend and then check that `currentRoomDecoIdx` has not moved and no new decoration appears. It should also check that a spend the server accepts advances the index by exactly one.